Several things in the sheet-definition form misbehave. A line-feed step below 1 read from the settings makes frame stepping never advance. Zooming to a size under 32 px leaves the picture box hidden and disabled. When adding a frame creates no record, the selected field name lands on record 0 or fails. Renumbering after a grid move treats WakuMode 8 frames as parents instead of renumbering them as children. I want these fixed so that stepping always moves, the image stays visible, field names reach only real records, and parent/child numbering stays consistent.

The settings block reads LineFeed_H and LineFeed_V inside a try/catch, so a parse failure keeps the defaults. A value that parses but is 0 or negative still gets through, and a step below 1 never moves the position forward. I will clamp each one after the read, using the same defaults: 1 for LineFeed_H and 2 for LineFeed_V. I prefer this to adding a check at every place that uses the steps, because the rule then lives in one spot.

In the zoom routine, targets below 32 px in either direction return early, before the image is replaced. That early return also skips whatever later code enables and shows pictureBox1 again. The box is probably hidden earlier in the method, so it stays hidden. I will set pictureBox1.Enabled and Visible to true on that path, leaving the image unscaled, rather than moving the hide further down the method.

When a frame is added, wFieldNumber starts at 0 and is copied into RecCnt. If nothing is generated inside the try block, RecCnt still points at record 0. The current field-grid cell name is then written onto that unrelated record, or the write throws when Recs is empty. I will start wFieldNumber at -1, the same "no record" value RecCnt uses elsewhere, and skip the name write when RecCnt is -1. I still need to check what callers expect of RecCnt afterwards when it stays -1.

In the MouseUp renumbering, modes 1, 2 and 5 act as parents and 20 and 30 as children. WakuMode 8 is currently on the parent side. It belongs with 20 and 30, so it should get ChildCount and the new OyaNumber from its group. I will move it to the child condition. This fits the other files, which now start SeqOyaNumber at 1 so that parent numbers begin where a loaded sheet's do.

Tests should cover these cases:
- A mode-8 frame moved with its parent keeps the parent's renumbered OyaNumber.
- Adding a frame with no record generated leaves record 0 unchanged.
- A zoom below 32 px leaves pictureBox1 visible.
- Zero line-feed settings still step forward.